The internal wrapper class for pulse-valued camera settings is spelled "WrrapperPulseSetting", with a doubled "r". The other wrappers, such as WrapperCollectionSetting and WrapperRangeSetting, are spelled "Wrapper". The misspelling shows up wherever pulse settings are created: the gating gates here and the aux output gate in the hardware I/O settings. It makes the name hard to search for and easy to mistype. The class should carry the correctly spelled name, consistent with its siblings, and behavior must stay exactly as it is.

In this gating constructor, five pulse-valued settings are built through creator.CreateObject with typeof(Pulse), the misspelled wrapper type and ReadWritePulseStrategy, then cast to PulseSetting. They are repetitiveGate, sequentialStartingGate, sequentialEndingGate, difStartingGate and difEndingGate. The collection and range settings next to them already use correctly spelled wrapper types. The misspelling only lives in the class name. The class itself builds one PulseSetting in its constructor and returns that same instance from GetInstance, so the rename has no effect on behavior.

I'm doing a plain rename of the class and its constructor to WrapperPulseSetting rather than leaving an alias or a second class. The type is internal, so no outside code should depend on the old spelling. Keeping both names would only carry the confusion forward. Every typeof reference has to change at the same time, or the build breaks. That covers the five references here and the aux output gate in the hardware I/O settings. I'll search the whole project for "Wrrapper" so nothing is left behind. I should also check whether the creator finds wrappers by reflecting on type names rather than on Type objects. If it does, a string match on the old name somewhere would fail at runtime instead of at compile time.

A test should create each gating pulse setting and the aux output gate through the creator. It should confirm that each comes back as a non-null PulseSetting. It should also confirm that repeated GetInstance calls on the wrapper return the same instance.